In the repository classes, local variables holding table queries are called `db`, and affected-row counts are called `raw`. This is misleading next to the injected database field. The names should describe what they hold, such as users, ranges or counts, so the query code reads clearly.

In `UserRepository.GetUsers`, the queryable over the `UserDto` table is stored in a local named `db`. It is then narrowed by `excludeUserId` and paged with `Skip(offset)` and `Take(limit)`. Calling it `db` suggests it is the database connection, when it is really a users query. The same pattern runs through the port-range repository, where several methods use `db` for a table query while the class also takes a constructor parameter named `db`. Delete and update methods there, and in the refresh-token repository, also name the affected-row count `raw` and then switch on it.

I'm renaming these locals to `users`, `ranges` and `count`. The filter ordering, paging and switch cases stay as they are. Keeping the exclusion filter before Skip/Take matters, as the existing comment says. This is a pure rename, so behaviour is unchanged and existing tests should pass as they are. No new test is needed beyond making sure everything compiles and the paging tests still hold.